The GlobalPayments PAX plugin's settings registration uses named arguments for each setting's hidden, changeable and required flags, and these probably no longer line up with the parameter names of the shared Setting type, so the plugin does not build. I want the plugin to compile against the current Setting type. Every setting must still register with exactly the same flags it has today: the same values, visibility, editability and required state. Nothing the merchant or the host application sees should change, because these flags decide which values can be shown and edited.

The method builds a settings service and registers eight entries through the Setting constructor in Domain.ExternalAccessoryManagement: description, release date, IP address, port, timeout, merchant ID, secret key, and the unique POS reference flag. Each call ends with three named arguments, hidden:, changeable: and require:. That is where a name mismatch would break the plugin. My likely reading is that the constructor's trailing parameters are no longer called hidden, changeable and require. When a name does not match a parameter, C# reports it at compile time, so the whole method fails rather than one entry.

I see two ways to fix it. I could rename the arguments to whatever the constructor now calls them. Or I could pass the three booleans by position. Renaming ties the plugin to parameter names in a shared domain type that it does not own. Positional arguments depend only on the order of the parameters. I prefer that here, as long as I first confirm that the constructor's last three parameters still come in the order hidden, changeable, required. If the order were different, passing by position would build without error but quietly swap flags. That is worse than a compile error, so checking the signature comes before anything else. Changing the shared constructor to fit this plugin is not an option, because other callers probably depend on it.

The values have to carry over exactly. The description and release date are hidden, not changeable and required. The IP address, port, timeout and merchant ID are hidden, not changeable and not required. The merchant secret key is the only entry that stays changeable, so it becomes true, true, false. The unique POS reference setting is the only one that is not hidden, so it becomes false, false, false. Mixing up these two outliers is the easiest mistake to make. The rest of each call stays as it is: validators, default values and data types. That includes the description's validator that always returns false and the bool setting's validator that always returns true.

Another file in the plugin now imports MelveDex.Domain.ExternalAccessoryManagement. It probably refers to Setting or related types from that namespace. I should still check that nothing there depends on the old parameter names. This file already uses the fully qualified Domain.ExternalAccessoryManagement.Setting, so it needs no new import. I should also search the plugin for any other named-argument calls to this constructor.

A bare run of three booleans is harder to read than named ones. The comment above each call says what the setting is, but not which flag is which. I accept that cost to avoid depending on names that change. If the constructor later gains or reorders boolean parameters, this code will be exposed again, so the test has to cover it.

The test should build the settings service through this method and check, for each SettingType, the hidden, changeable and required values above. The Secret and UseUniquePOSID entries are the asymmetric cases, so each needs its own assertion. The test should also confirm that defaults such as port 3008, timeout 60 and the release date of 2020-04-07 are unchanged. That way any mismatch in order shows up as a failing assertion rather than as a behaviour change at runtime.